Filtering the audit log by time is unreliable. The start and end times are written into the query in a form that probably depends on the machine's culture, so a time window can return the wrong rows. Both bounds need to filter correctly, and a test needs to cover the end bound as well.

The audit log query builds its time conditions by interpolating the filter's StartTime and EndTime into the SQL text. It converts each to UTC first, because CreateTime is stored in UTC, but it then uses the default DateTime string. That string follows the current culture, so the database may not read it as a date in the order it expects. I can pin it to a fixed yyyy-MM-dd HH:mm:ss format. Binding the times as Dapper parameters, the way @places already works, would also fix it. For now I keep the existing string-built clause and only make the format independent of culture. Truncating to whole seconds is fine: the start bound is inclusive and only moves earlier, and the end bound is exclusive.

The existing test sets only StartTime, so the end bound never runs. I give it a window from five minutes before now to five minutes after. The test should still return exactly the one 通道管理 entry, "保存通道脚本成功", and leave out the 报告 entry. That checks that both bounds and the place filter work together.